The installer's startup code is hard to read. The single-instance guard uses names like minstance and bFlag that say nothing about their purpose. A few temporaries exist only to be passed along once. The localization setup method on the animation form is misspelled as CongfigureLocalization, which makes it easy to miss in searches and awkward for anyone calling it. I'd like this cleaned up with no change in behaviour. A second launch should still show the same "another instance" message and exit, and the command-line handling should stay exactly as it is.

Right now the entry point creates a named Mutex called "LogPresentationInstaller" with initial ownership and reads the out flag. If that flag is false, it shows strAnotherInstance under strMsgTitle, calls Application.Exit and returns. Otherwise it parses the command line. Argument 3 decides bSwUpdate by exact comparison with "downloadupdate=yes", and argument 1 becomes strVersion. It then builds frmAnimation, sets up cultures, and asks ShouldProceedWithInstall. GC.KeepAlive at the end keeps the mutex alive through the run. None of that logic is wrong. The problem is readability: bFlag hides the fact that the out parameter means "createdNew", and the err, title and last3 temporaries add noise without adding meaning.

I'll rename the mutex and flag to singleInstanceMutex and createdNew, and update the comment that refers to the flag. I'll also inline the three temporaries into the calls that use them. I'm deliberately not converting this to a using block or a try/finally with ReleaseMutex. That would change when the mutex is released, and the existing KeepAlive comment describes the lifetime this code relies on. The KeepAlive call just needs to refer to the new variable name.

Fixing CongfigureLocalization to ConfigureLocalization is the part that reaches into other code. The method is defined on frmAnimation, so its declaration has to be renamed too, and I still need to search for any other callers or reflection-based uses of the old name. A test or manual check should confirm three things: a second launch still shows the localized message and exits, "downloadupdate=yes" in the fourth argument still sets the update flag, and the localized strings still come up in the configured culture.